Password login compares the computed hash with the stored hash using ordinary string inequality, so how long the check takes depends on where the two values first differ. Both the SP channel login and the web UI login should compare them in time that does not depend on their contents, without changing which passwords are accepted.

Today the SP channel login path hashes req.PasswordHash with Cryptography.Hashing.ComputeSha512 and compares the result to user.PasswordHash with the string != operator. That is an ordinal comparison that stops at the first differing character. The web UI login service does the same with hashedPassword.ComputeSha512(0), and it has no null guard on user.PasswordHash.

I will turn both strings into UTF-8 bytes and compare them with System.Security.Cryptography.CryptographicOperations.FixedTimeEquals. I prefer that framework routine to a hand-written loop. Byte-wise equality of the UTF-8 encodings matches ordinal string equality, so the same passwords are accepted as before. FixedTimeEquals returns false at once when the lengths differ, but the SHA-512 strings should probably always be the same length. In this file Encoding is used unqualified, so I need to confirm there is a using for System.Text. The web UI service needs an explicit null check before encoding, because GetBytes would throw on null.

Tests should pin down four cases in both paths: the correct password succeeds, a wrong password fails, a null stored hash fails, and a stored hash that differs only in case is rejected.